On the Other Stock Location Master create page, the create-permission check and the "Create" audit entry use a broad Inventory Management task id with an offset of 126, not an id for this screen. Permissions cannot be granted per screen, and audit entries cannot be traced back to it. The page should check and log against an identifier scoped to this screen, in line with the other master screens.

Right now `GetPermission` sets `AllowCreate` from `SecurityHelper.IsTaskPermissionAllowed(BaseFrameworkBE.TaskId.InventoryManagement + 126, PermissionType.Create)`. After a successful insert (`status > 0`), the handler writes an audit record with `(int)BaseFrameworkBE.TaskId.InventoryManagement + 126`. Both are tied to the module-level Inventory Management member. The related edit page for this screen checks and logs against `TaskId.Procurement`, and the Stock Item and Bin master pages use the bare `InventoryPlanning` or `InventoryManagement` values. So task ids are shared across unrelated screens, and the module-wide grant is what actually controls access.

I'm switching both call sites to a screen-scoped member reached through `InventoryManagement`. That matches the pattern the companion pages move to for permission checks, screen titles and audit calls. This only compiles if `TaskId` exposes per-screen members under each module, so that restructuring has to exist alongside this change. I'm leaving the `+ 126` offset alone. Whether it still belongs once the base identifier is screen-specific needs a look. The edit page resolves through `Procurement` rather than `InventoryManagement`, so create and edit probably will not land on the same id, and that also deserves checking. A test should pin the integer passed to `IsTaskPermissionAllowed` and to `CreateAuditActivityLog` on create. It should also confirm that a user with only the module-wide grant is no longer treated the same as one holding this screen's permission.